In the tower's attack code, the projectile object spawned from the attack effect is held in a local named `newplayer`. The name has nothing to do with players and misleads anyone reading the firing logic. The variable should be named for what it is, a bullet, and the behaviour should stay exactly as it is.

In `塔基本移动技能等`, two branches have the same firing block. Each runs once `攻速时间` exceeds `攻速`. It instantiates `攻击特效` at the parent's position with the effect's own rotation and parents the clone under `transform.parent`. It then resets `攻速时间` to 0 and stores `other.gameObject` in `指导弹道攻击对象`. The clone sits in a local called `newplayer`, probably copied from some spawn snippet. Since the rest of this class uses Chinese identifiers, I'll rename it `子弹` in both places. That matches the file's naming style and says plainly that the object is a projectile. The scene-variable rename in `快捷键` is the same kind of cleanup.

The variable is a local in each block and is only used on the line that parents it, so the rename can't reach anything outside its scope. I'm not pulling the duplicated block into a helper, because that would make a pure rename into a structural change. There's nothing new to test. The check is that towers still fire, and that bullets still spawn under the parent and still track `指导弹道攻击对象`.